PDF report generation misbehaves in several ways. The HTML directory name that should reach the report template ends up in the wrong row, so the template never gets its own HTML directory entry. Paths are built with hard-coded backslashes or forward slashes instead of the platform separator. The font configuration file is looked up relative to the Windows Forms startup folder instead of where the program is installed. Reports should get the right directory values and locate their resources reliably.

When the report tree is prepared, dirNameRowToPass gets the "~~~###DIRNAME###~~~" marker and its value. A second row, htmlDirNameRowToPass, is created for the HTML directory. The "~~~###HTMLDIRNAME###~~~" marker and xmlFileDirectoryName are added to dirNameRowToPass instead, so that row carries four cells. The HTML row is then attached to modelRootNode.Property.Rows with no cells at all. This looks like a copy-paste slip. The fix is to fill htmlDirNameRowToPass with those two cells, leaving the DIRNAME row with its own pair only. A test should check that each row holds exactly its marker and its value.

The Internal temp folder is built by joining "\\" strings. I'll switch to Path.DirectorySeparatorChar and keep the trailing separator, because later code probably appends file names such as "Logo.JPEG" directly. The userconfig.xml path uses Application.StartupPath plus "/fonts/userconfig.xml". StartupPath is the folder of the host executable. When the program runs itself, that is the same folder as the assembly. When it is hosted from somewhere else, it is not, and TuneUserConfig would miss the shipped fonts folder. Resolving the path from typeof(WizardReportManager).Assembly.Location with Path.Combine matches where the file actually ships. If the assembly were loaded from a byte array, Location would be empty. That case probably does not apply here, but it is worth a look.

In the options code, the default Schemes and Cases paths move to Path.Combine in the same spirit. Other hand-built paths in the project still need a look.